The CryptographicException helper methods that classify smartcard and key-container failures each carry their own hard-coded hex HRESULT literal: wrong PIN, card not authenticated, invalid parameter, bad keyset, missing key and bad key type. The same Windows error codes are already defined in the project's central native definitions, so each value now lives in two places and the copies could drift apart unnoticed. The helpers should take their values from that single shared source, and which exceptions they recognise must not change. Callers that rely on these checks must see no difference.

Each predicate in this extension class declares a local const int, built with unchecked((int)0x...) from a literal such as 0x8010006B or 0x80090016, and compares it against e.HResult. The checks are correct today. The trouble is that the project already keeps a Native.Define class holding these Windows constants. The CNG key code is moving its silent flag from a literal 0x40 to Define.NCRYPT_SILENT_FLAG in the same way, so the magic numbers here are a second, unreviewed copy of data that belongs in one place.

I plan to keep each local const and its name and only change the right-hand side to cast Native.Define.X. Keeping the local names means the comparisons and method bodies stay the same, and the names still document intent where the check happens. I could compare against the Define members directly, but they are probably declared as uint, because values with the high bit set do not fit in int. Comparing an int HResult against a uint would widen both sides and never match for these codes. So the unchecked cast to int is still needed. This only works as a const expression if the Define members are const themselves, which I still need to confirm for each of the six. I am also updating the comment: it used to say the literals exceed int.MaxValue, and it should now say the uint values do.

Before switching, I need to check that Native.Define really exposes SCARD_W_WRONG_CHV, SCARD_W_CARD_NOT_AUTHENTICATED, SCARD_E_INVALID_PARAMETER, NTE_BAD_KEYSET, NTE_NO_KEY and NTE_BAD_TYPE, and that their values match the old literals exactly. If a name is missing or a value differs, that is a definition to add or fix in Define, not something to paper over here. The other predicates in the file between these hunks still need a look, in case they use literals too.

A test should build a CryptographicException with each of the six HResults and check that only the matching predicate returns true. It should also check that an unrelated HResult returns false. That pins the behaviour, including the negative-int cast.